The FS/vDIA method editor code is hard to read and review. The report code and the relevant-element masks refer to Prometheus elements by labels such as Section4, Section3, Scan, Section11 or DevelopmentStage17. None of these say which method parameter they are. Some local variables have vague names too, such as key1 and result. Reviewers cannot tell whether each reported property is paired with the right element without looking up every label. The code should name what it means, so the pairings can be checked by eye. Report output, clone copying and validation must not change.

Today the Inform method pairs most reported property names with a PrometheusElements member. Many of those members are opaque. "SourceEnergy" goes with Section4 and "AgcTarget" with Section3. "Resolution" and "ResolutionDia" go with Scan, "MaxInjectTime" with Section12 and "Microscans" with Section13. "SpectrumDataType" goes with Section32, the isolation range entries with Section11, "HcdEnergyDia" with Section124 and "DdFirstMassDia" with DevelopmentStage17. The Relevant mask in the vDIA node and the validation mask that leaves out Section124 use the same labels. The only way to check a pairing is to look up what each label stands for, and the comment "Section124 and Section30 are left out of validation" tells the reader nothing.

Fixing this at the enum is the way to go. I could put comments next to each AddValue call. I could also add local aliases in this file. Both would leave the masks in the other files just as unreadable, and comments drift. So I rename the members to what they mean: SourceEnergy, AgcTarget, Resolution, MaxInjectTime, Microscans, SpectrumDataType, IsolationRange, HcdEnergy and DdFirstMass. Then I update every use. Where the validation comment names the element, it has to follow the rename, so it reads "HcdEnergy and Section30". Section128, Section1, Section31 and Section30 keep their names for now. I only rename members whose meaning I can read off these call sites.

Inside CompoundChildrenModifications I rename key1 to propertyName, because it is the property name passed to AddValue, GetDisplayName and GetCfr21Text. I rename result to cfrList, because it holds the Cfr21Reporter's CfrList, not some computed result. The logic stays exactly as it is. Both child and backup present gives an AddValue of the two ranges. On a CFR21 reporter, a missing child gives a CauseDeleted entry, and a missing backup gives a CauseAdded entry whose text comes from the view, or falls back to "start to end m/z" without one. Otherwise the child's range is compared to its own backup. The other files get the same kind of cleanup. In the clone-source handlers, a parameter called master becomes source, and a local newSource becomes currentSource. In the view, a local called parent that actually holds the compound master becomes master. Recheck drops its redundant node alias and uses m_parent directly.

This is only a rename, so the main risk is changing a flag value without meaning to. The renamed enum members must keep their numeric values, or the Relevant mask and clone copying change silently. In Inform, the order of AddValue, StackNewGroups and PopStackNewGroups calls sets the report's group headings, so I must not reorder anything. SourceEnergy stays before PopStackNewGroups(FS), and the vDIA block stays under PopStackNewGroups(vDIA). Both branches of the SupportsCfr21 check must get the IsolationRange rename.

Beyond these files, the PrometheusElements definition itself has to change, along with every other project that refers to the old member names. The compiler will catch any I miss. If any of these values are stored or compared by name, for example as strings in saved methods or in configuration, those need a look. Renaming an enum member changes its ToString result.

For tests, I want the report output for a FS/vDIA method to be identical before and after. That covers both a CFR21 reporter and a plain one, with one compound child and with several, so that both the "IsolationRangeDia" and "IsolationRange1" paths run, along with the added and deleted range entries. A check that the Relevant mask and the validation mask give the same numeric values as before would catch any accidental change to the flag bits.